Comparing a UniWebViewEdgeInsets with == or != throws a NullReferenceException when the left operand is null, so even a plain null check on an inset fails. Both operators should handle null: two nulls compare equal, null never equals a real inset, and otherwise all four fields must match.

Right now operator == returns inset1.Equals(inset2), and != negates that same call. If inset1 is null, the instance call dereferences null and throws. So `inset == null` or comparing an unset field crashes instead of returning a boolean. I want to route both operators through the static object.Equals(a, b) instead. It returns true when both references are the same, including both null, and false when exactly one is null. Only then does it call the overridden Equals, so the four-field comparison is unchanged for non-null values. Because it works on references, it also avoids calling == inside the operator, which would recurse. The doc comment on == needs rewriting to describe the new null rules.

The overridden Equals(object) itself probably needs a look, to be sure it returns false for null or for a different type rather than throwing. Tests should cover null == null being true, null == inset and inset == null being false, matching fields being equal, and != being the exact inverse of == in each of these cases.